The manual board offset setting only accepts whole numbers. Typing a decimal value such as 1.5 into the X or Y box fails to save. Users need fractional manual X/Y values to be accepted, stored in the board settings file, and reloaded for finer positioning.

Right now the manual-save handler parses txtSetX.Text and txtSetY.Text with Convert.ToInt32. The results go into boardSetEntity.handX and handY, which are declared as int on the settings entity. Any decimal input makes the conversion throw, so the catch path runs and nothing gets written. Even if parsing were relaxed, the int fields would still truncate the value. The fix has two parts. I change the entity fields to float. I switch the parsing to Convert.ToSingle so the value survives the round trip through JsonHelper into App.SETBOARD_PATH.

I could use double to match SignSize, but float is enough precision for a pixel or tablet offset, so I am choosing it. Convert.ToSingle uses the current culture. On a locale with a comma decimal separator, "1.5" may still fail, so that needs a look. Existing JSON files holding integers should still deserialize into float. Whatever code reads handX and handY probably does integer math or casts, so those uses need checking. A test should save 1.5 and 2.25, reload them, and get the same values back. It should also show that integer input still works.